The rule parser that reads the `sdp:IsInstallable` section is hard to follow because of its loop variable names. They are capitalised like type names and describe the wrong thing. The node for one `lar:And` group is called `IsInstallable`. One child element is called `Elements`. One attribute is called `Attributes`, which reads badly next to the real `.Attributes` property. Children of a `lar:Not` are called `But`. I'd like the names to say what each node actually is, so the parsing logic can be reviewed safely. The rules produced must stay exactly the same.

This method walks `Root.ChildNodes` and looks for `sdp:IsInstallable`. Within it, only `lar:And` children are read. Each `bar:FileExists`, `bar:WmiQuery`, `bar:RegKeyExists` or `bar:RegValueExists` under that group becomes a rule with `exist` or `expect` set to true. A `lar:Not` under the group has its direct children turned into the same rule types with the flag set to false. The attribute loops copy `Path`, `Namespace`, `WqlQuery`, `Key`, `Subkey`, `Value` and `Type` into the matching fields. All matching is on literal qualified names.

The problem is purely in the names. `Requirements` is really one section node. `IsInstallable` holds the `lar:And` group, not the `sdp:IsInstallable` element it was presumably named after. `Elements` and `Attributes` are plural for a single item. Worse, `Attributes.Name` and `Elements.Attributes` sit side by side, so it is easy to misread which is the variable and which is the property. `But` conveys nothing about the node being a negated child. The PascalCase also makes every one of them look like a type at a glance. I'll rename them to `section`, `group`, `item`, `attribute` and `negated`. These are lower-case locals that describe the node they hold.

The structure invites a bigger refactor. The positive branch and the `lar:Not` branch repeat the same four attribute-reading blocks, differing only in the flag. A small helper per rule type, taking the node and the flag, would remove that duplication. I'm deliberately not doing that here. A rename-only change can be checked mechanically, and it leaves nothing to argue about in the resulting rule lists. Any behavioural reshaping of this method deserves its own review with the clearer names already in place.

I need to watch C#'s scoping rules. A local in a nested block may not reuse the name of a local in an enclosing block. The several `attribute` loop variables live in sibling `if`/`else if` branches, and the one in the `lar:Not` branch sits inside the `item` loop but not inside another `attribute` loop, so there is no conflict. The same holds for the existing `aFile`, `aWmi`, `aRegKey` and `aRegValue` declarations, which I'm not touching. `group` is only a contextual keyword inside query expressions, so it is fine as an identifier. If a field with one of these names exists, a local would shadow it legally, but I'll glance at the class to avoid confusion.

Alongside this I'm tidying the companion checker code. `SetChekcResultMsg` becomes `SetCheckResultMsg`, which means every caller of the misspelled method has to be updated. I still need to search the project for other call sites. The `Line` index in the registry key check becomes `lastSlash`. `Enumerable.Count<CimInstance>(result)` becomes the extension form `result.Count()`, which calls the same method. None of these should alter what runs.

A test should pin the parser's output on a representative document. It should contain a `lar:And` with one of each rule type carrying all their attributes, and a nested `lar:Not` with several children. It should also contain a top-level `lar:Not` and an element under a different prefix. The test should assert the exact contents of `fileList`, `wmiList`, `regkeyList` and `regvalueList`. That means the field values, `exist` or `expect` per entry, and the entries that do not appear. That fixture, passing unchanged before and after, is the real evidence that this stays a pure rename.